The hand-written enum Write/Read methods in our ZenvaZaSerializer still name the old members of several protocol enums: Center.ServerTypePb and, under ComboFightEnumPb, BuffLabelPb, EffectOnPb, EffectTargetPb and SkillBuffTypePb. Those enums and the other serializer parts now use the current names, for example LoginServer and GameServer, None, Good and Bad, Self and Enemy. Until this file matches them it won't build, and the serializer can't be trusted to write and read these fields. Every current member must write and read back exactly as before, and any unlisted number must still be rejected.

Each of these enums has a pair of static methods. Write emits field header 1 as a Variant, then switches on the value. Any listed member is written with WriteInt32 of its integer. Anything else falls to the default branch, and a comment above the header write warns that the header is already out, so the writer's output is unusable after that. Read takes an Int32, casts it to the enum, and switches over the same members. An unlisted number goes to reader.ThrowEnumException with the enum type and the raw number. The case labels still use the old member names: SRCS_TS_SERVER and SRCS_TS_GAMES, BuffLabelPbNull, AddBuff and DelBuff, EffectOnPbNull and EffectOnTarget, the Shield-to-AlwaysCrit set, and the SbType* set.

The enums these labels point at now carry different member names. The neighbouring serializer code already maps wire numbers to the new names. For example, ServerTypePb maps 1 to LoginServer and 2 to GameServer, and MessageCommandCode and CardTypePb have been renamed the same way. This file is the one still out of step, so its case labels refer to members that no longer exist. The fix is to swap in the current names: LoginServer and GameServer; None, Good and Bad; Self and Enemy; the sixteen targeting members from SingleRandom through Random3; and ChangeAttrPerRound, ChangeAttrAndRecover, ChangeStatus and ListenAction.

I could replace these switches with Enum.IsDefined or a numeric range check, which would survive later renames. I'm keeping the explicit lists instead. The existing comments treat the listed set as the exact contract for what may be written and read. A range check would quietly accept gaps, and IsDefined would admit any member added later without anyone deciding it belongs on the wire. Keeping the same structure also keeps the change to a rename, with no change in behaviour to reason about.

The main risk is that the write and read lists drift apart. The comments on EffectTargetPb and SkillBuffTypePb say so directly: a value that Write accepts but Read doesn't list would serialize and then fail on the way back. So each Write list and its Read list must name the same members, and the counts must stay the same: two for ServerTypePb, three for BuffLabelPb, two for EffectOnPb, sixteen for EffectTargetPb, four for SkillBuffTypePb. The comment above the BuffLabelPb cases still says BuffLabelPbNull and probably deserves a look so it names None. Rejecting unknown numbers must stay as it is, through the default branch on write and ThrowEnumException on read.

I also have to check that the new members carry the same integers the old labels stood for. WriteInt32 sends the cast value, so a renumbered member would change the bytes even if the code compiles. The ServerTypePb mapping elsewhere suggests 1 and 2, but the enum definitions for the ComboFight types still need checking. Other hand-written serializer parts may also reference old names and probably need the same pass.

A test should round-trip every listed member of each of the five enums through Write and Read and assert it comes back equal. It should also feed Read a number outside each list and expect the enum exception. One check that the written varint equals the member's integer would catch any renumbering hidden behind the rename.